The shotgun-unlocked tutorial message throws a null reference when no UI manager is present, for example in a test scene or a level set up without one. The tutorial should still play, freeze and resume time, and close cleanly in that case. Where a UI manager does exist, pause-menu blocking should work exactly as it does now.

When the message shows, ShotgunUnlockedTutorialMessageCtrl plays its director and then unconditionally sets _uiManager.PreventPauseMenuLoading to true and pushes onto PreventPauseMenuStack, before setting Time.timeScale to 0. On resume it clears the flag and pops the stack only if Count > 0. If _uiManager is null, the show path throws right after _pd.Play(). That probably leaves the tutorial half-started with time never stopped, and the resume path would throw as well. How _uiManager gets assigned still needs a look.

I'll wrap both the show-side and the resume-side uses of _uiManager in a null check and keep the existing Count > 0 guard inside. Throwing or logging would still block the tutorial, so the check is the better choice. The pause-menu blocking is only a side concern, and skipping it when there is no UI manager is harmless. Time scale handling and SlowMotionManager stay outside the check. A test should run the tutorial with no UI manager, confirm no exception and that time stops and resumes. A second test should confirm the push and pop still pair up when a UI manager is present.